The inventory summary export to Excel puts the wrong data in the wrong columns. Each data row starts with a running number, which pushes every field one column to the right of its heading. The opening-stock figure is read from a misspelled column name, and the 期初库存 value ends up in the final column. Transfers (调拨) and current stock (现有库存) never appear in the download at all. The exported rows should line up with the report's columns, starting with GoodsID, and include transfers and current stock, so the spreadsheet matches what users see on screen.

The loop writes each data row at index i + 1 because row 0 holds the header. Cell 0 gets the running number i + 1, and the DataTable fields fill cells 1 through 12. The comment says this is intentional: each field sits one column right of its place in the reading order. In practice the header probably starts directly with GoodsID, so every value lands under the wrong heading. Cell 5 reads "起初库存", which looks like a misspelling of "期初库存". DataRow's string indexer throws when the table has no column by that name, so if the query result uses the correct spelling, the export probably fails outright. The correctly spelled "期初库存" is read only into cell 12, which should hold the closing figure. Neither "调拨" nor "现有库存" is exported.

I want the rows in plain reading order from cell 0. GoodsID, GoodsName, Standard and Unit go in cells 0 to 3. "期初库存" goes in cell 4, the five movement columns (采购入库, 销售出库, 采购退货, 其他入库, 其他出库) and 盘点 go in cells 5 to 10, then "调拨" in cell 11 and "现有库存" in cell 12. That still uses cells 0 to 12 and drops the running number. I could keep the number and add a matching header cell, but the other exports in this area are also being trimmed to match their on-screen grids, and the extra leading column is exactly what misaligns this sheet. So I drop it. I am also removing the comment that justified the offset, because it would no longer be true.

I still need to check a few things. The header row above the loop should list these thirteen captions in the same order. The query behind dTable must actually return columns named "调拨" and "现有库存"; otherwise the indexer throws on the first row. Null values are not an issue: DBNull.ToString() gives an empty string, so blank cells are fine. An empty table just produces a header-only sheet.

A test should export a small DataTable with all thirteen named columns and distinct values. It should check that row 1 has GoodsID in cell 0, 期初库存 in cell 4, 盘点 in cell 10, 调拨 in cell 11 and 现有库存 in cell 12, and that no numeric sequence column remains. It should also check that a table with the correctly spelled opening-stock column exports without throwing.